The Mechanoid cocoon building's tick code is hard to read. Its timer is called `sec` even though it counts ticks. The three wave latches are named `less15`, `less10` and `less2`, which match none of the health thresholds they guard (2600, 1800 and 700). Throwaway `flag` booleans wrap simple conditions, and the raid parameters sit in a variable named `Mechs`. I'd like the names to say what they hold and the conditions to be written inline, with the building behaving exactly as it does now. The sibling hive buildings should get the same treatment so all three read alike.

Each tick the building decrements `sec` from 360 while it is positive. When it reaches zero it rolls `UnityEngine.Random.Range(0, 333)`. A roll in the listed set calls a Mechanoid siege raid that walks in from the map edge. A roll of 7 makes it the big one: 9999 points plus a history event. Any other listed roll gives a raid of 100 to 999 points. Next it checks the health tiers in order through `less15`, `less10` and `less2`. Only the first unset latch calls its method (`lessthan2600`, `lessthan1800` or `lessthan700`), and that method sets the latch once its wave spawns. Finally `sec` goes back to 360. `SpawnSetup` and the designation removal each copy a condition into a `flag` local before testing it.

Nothing here is broken. The trouble is that the names work against the reader. `sec` suggests seconds, but the value counts ticks. The latch names look like leftover percentages and don't line up with the thresholds or wave sizes, so anyone checking the tier logic has to map them by hand. The `flag`/`flag5` locals add indirection and say nothing, and `Mechs` reads like a collection of pawns when it is a single `IncidentParms`.

I'll rename the timer to `countdown` and the latches to `firstWaveSent`, `secondWaveSent` and `lastWaveSent`. Those names describe what each latch records, that a wave has gone out, rather than which threshold it sits behind, so they stay correct if the numbers are retuned. The parameter object becomes `parms` and the history string becomes `text`. Every `flag` local gets inlined into its `if`. One alternative would be an array or a bitmask for the three latches, but that changes structure rather than naming and makes the ordered else-if chain harder to follow. Plain renames keep the control flow identical.

The semantics have to survive untouched. The roll range and the accepted values stay as they are, and the else-if ordering still lets only one tier fire per cycle. The reset to 360 still happens whether or not a raid or wave came. The upper bound of `Range` is exclusive, so the 333 in the accepted set can never be rolled. That is a behavioural question to raise separately, not something to slip into a rename. I also need to check whether any of these fields are scribed for saving. If they are, the save keys must keep their current strings or existing games will lose the latch state. My guess is that they aren't saved, but I still need to look.

The other buildings in this namespace use the same `sec`/`less15`/`less10`/`less2` pattern: the ant hive and the building whose tiers are `lessthan2000`, `lessthan1300` and `lessthan500`. They get the same renames so the three classes stay parallel. That includes their comments that mention `sec`, their own `flag` locals, the hive's `tmdef` list, and an unused `IntVec3 c = Position` in the third building. Nothing outside these classes should reference the private fields, but a quick search will confirm that.

Since behaviour must not move, a test should pin down the cycle. After 360 ticks exactly one roll and one tier check happen, and then the timer resets. With health already below all thresholds, the three waves arrive on three consecutive cycles in order, and none repeats. A build that compiles cleanly across all three classes confirms no stale reference to the old names remains.